When log rotation fails partway, for example because another process holds a file or something blocks the move into the .1 slot, the rotating log writer is left broken and every later write fails too. Only the write that triggered rotation should fail; later writes should keep appending to the unrotated log.

Right now the rotation path in RotatingFileWriter disposes `_writer` first, because Windows won't move an open file. It then shifts the numbered files down and moves `_path` to `.1`. If any File.Delete or File.Move throws, the method exits with `_writer` already disposed and never recreated. So the writer is dead for all later calls. I'll put the shifting and the final move inside a try and do `_writer = CreateWriter()` plus the `_writtenBytes = 0` reset in a finally. The exception still reaches the caller of that one write, and the writer is usable afterwards. I'd rather do this than catch and swallow, because the caller should learn that rotation failed. `current` has to be declared before the try, because the LOG_ROTATED line uses it.

In the test, I create a directory at `held.1` and use keep=1, so the loop doesn't run and File.Delete/File.Move on `.1` fails. Probably that throws UnauthorizedAccessException. A write larger than the 64 KB limit should throw. A following `Write("after")` should then succeed, and the file at `held` should end with "after".